After a stage is cleared, the clear jingle plays, but when the game later asks for the game music again, it stays silent. The game music should start again whenever it is asked for after the jingle. Separately, if a stage's saved colour-number file goes missing, the stage should still open cleanly: all parts unpainted, the file written again in full, and no errors.

In SoundManager, the clear-jingle path stops the "BGM" bus and then plays `_gameClearJingle`, but it leaves `CurrentBGMName` as it was. My guess is that `ChangeBGMFunc` compares the requested track with `CurrentBGMName` and returns early when they match. So after a clear it believes `_gameBGM` is still playing and never restarts it. I'll set `CurrentBGMName` to an empty string right after `StopBus("BGM")`, so the recorded state matches what is really playing. I could instead make `ChangeBGMFunc` always replay, but then every call while music is already running would restart the track, and that dedupe check probably exists for a reason. Clearing the name fixes it at the one place that drops the music without updating the state.

The test paints parts 0, 1, 2, 0 to clear stage 1. It checks that the last MasterAudio log entry is "PlaySound _gameClearJingle", calls `ChangeBGMFunc`, and expects "PlaySound _gameBGM". I'm also adding a test for a deleted `nurieProgressColorNum1.es`. After a restart, the Game scene should be active, both painted and saved states should be four -1 values, and there should be no errors. Whether the stage loader already recreates the file needs a look. If it doesn't, it needs a fix too.